The Export Items form is hard to read and maintain. The "XML File" radio button is internally called a tab-separated text option, which misleads anyone reading or testing the form. The export handler also uses numbered table variables instead of names that match what they hold, and it keeps a counter in the Excel loop that nothing reads. I want the XML option's field and control name to match what it does, so tests can look it up by an honest name. The code should be clearer, and export behaviour and output files must not change.

Right now the export handler builds one DataSet. For each ticked checkbox it fetches a table, sets TableName to "Contacts", "Groups", "Inbox", "Outbox", "Sent_Items" or "Templates", and adds a copy. For Outbox and Sent Items it empties column 7 in rows where column 6 reads "0". Then it either writes one .xls per table into the chosen folder, or falls through to the other branches for CSV and XML. The locals are dataTable through dataTable7 and dataRow2, which say nothing about their content. The Excel loop also increments a num counter that is never read afterwards, so it is dead.

The worst naming problem is the radio button. The field is optTextTab and its Name property is "optTextTab", yet its Text is "XML File". Anything that finds the control by name, like the test helper that calls Export with a control name, has to use a name that suggests tab-separated text when it actually selects XML. I will rename it to optXML. That means changing the field declaration, the construction in InitializeComponent, the groupBox2.Controls.Add call, every property assignment, and the Name string itself. The Name string matters most, because a lookup by name would otherwise still find the old one. Location, Size, TabIndex 9 and Text "XML File" stay as they are.

I considered changing only the Text or adding a comment, and I also considered renaming the field while leaving the Name property alone. Both keep the mismatch that confuses callers. Renaming everything together is the only way the designer field, the runtime name and the visible label all agree. For the locals I will use names that match their TableName: contacts, groups, inbox, outbox, sentItems, templates, and table in the Excel loop. I will drop num entirely rather than find a use for it, since nothing depends on how many files were written.

Edge cases are about scope and about not changing output. The Outbox and Sent Items loops sit in separate if blocks, so both can use dataRow without clashing. That lets me drop the dataRow2 suffix. The TableName strings, the ".xls" file naming, the Copy calls and the column 6/7 logic all stay as they are, so exported files and their contents come out the same. I still need to check that nothing else refers to optTextTab. That includes the XML export branch, other parts of the form, and any resource entries keyed by that control name in the form's resources. If the resource file holds values under the old name, they would quietly stop applying after the rename.

Outside this form, the test that currently exports with "optTextTab" has to switch to "optXML". Otherwise it will fail to find the control, or it will pick a different option. Any other code that looks up the control by string needs the same update.

The test should check the behaviour that the rename must keep. Selecting the control named "optXML" and exporting should produce exactly one file, "Data.xml". Reading that file back into a DataSet should give the expected rows, for example "Friends" in Group_Name of the first Groups row. This confirms that the renamed control still drives the XML path and that the table names survive the variable renames. The existing Excel and CSV tests, if there are any, should pass unchanged, which shows the removed counter and the renamed loop variable do not affect file output.